The main window leaks native handles. Checking whether the in-house hardware registry key exists leaves the opened key open, and reading the screen DPI takes a screen device context that is never given back. These leaks should go, so the app stops holding system resources for its whole lifetime.

Right now IsInHouseMudule opens the GARDAVAN6208 key under HKLM with OpenSubKey and only compares the result to null. The returned RegistryKey is never disposed, so its handle stays open until finalization. GetDeviceDPI calls GetDC(IntPtr.Zero) for the screen DC, reads LOGPIXELSX and LOGPIXELSY (88 and 90) through GetDeviceCaps, and never calls ReleaseDC. A common DC that is not released is a real leak. I'll wrap the key in a using block, which handles a null key fine, and keep the same boolean result. After the GetDeviceCaps calls I'll call ReleaseDC with the same window handle, IntPtr.Zero.

MainWindow probably needs a ReleaseDC P/Invoke next to GetDC, and I still need to check that one exists. If GetDeviceCaps throws, the release is skipped. A try/finally would cover that, but those calls are unlikely to throw. I'm doing the same cleanup elsewhere: the language XAML FileStream goes into a using block. A test should check that IsInHouseMudule still returns false when the key is missing, and that the DPI values are unchanged.